When a visitor's photo or ID is accepted from the camera or scanner, the detail screen for that visit keeps the photo hidden. The visitor reports show the "no photo" and "no ID" placeholder images instead of the stored pictures. The pictures are on disk, named with the visitor's key padded to six digits, but the screens and reports do not find them. Anyone who opens a visit or prints a visitor's record should see the pictures that were captured. Capture should also keep working whatever case the camera or scanner uses for its file names.

Sirev_RegDet shows the photo only when Dir finds the key padded to six digits plus ".jpg" under Imagen\IDs. Mod_Reportes builds its paths the same way, with a lowercase ".jpg", for the photo under Imagen\IDs and the ID under Imagen\IDsDocum. When Dir returns an empty string, it falls back to SinFoto.bmp or SinID.bmp. The accept step for the camera and the scanner stores the files with an uppercase extension, such as Imagen\IDs\000001.JPG. The tests already expect that name. So the writer and the readers disagree on case. Wherever the name lookup is case-sensitive, the picture a user just accepted is treated as missing.

I could change the accept step to write lowercase names, or make every lookup case-insensitive. I would rather keep the stored name as it is, since the capture tests already rely on it. The better fix is to make every reader ask for ".JPG". That means the file check and the FileStream open in Sirev_RegDet, plus each place in Mod_Reportes that builds C_ArchivoFoto or C_ArchivoDocumento. I count at least the three report cases that handle the photo and the document, and there may be more further down the module that still need a look. The comments that give 000042.jpg as the example should say .JPG too, so they don't mislead the next reader.

Camera and scanner output is a separate matter. Those folders are scanned with a wildcard, and real devices name files like IMG_0001.JPG or scan0001.jpg. The program's Dir matches "*.Jpg" regardless of case, as Windows does, so those files must still be picked up, accepted and deleted from their source folders. I'll switch the capture test to those realistic names. That way a case change to the extension there cannot quietly break capture.

The tests should pin down three things. The detail-and-ID test should turn on GB_ManejaFoto and place Imagen/IDs/000001.JPG. It should then assert that ImgFoto is visible when the detail opens, alongside the visitor's name and the ID magnifier text. In the report test, the visitor file should save a real JPEG as Imagen/IDs/000005.JPG. The Ruta_Foto column should then hold that path and not the placeholder. The expected row needs its other columns rechecked against what the report actually yields, NumPersonas included.